When a faded switch is running on the output window and something else touches the output first, such as an instant content update, a choreographed transition, or hiding the output, the old fade keeps going. Its fade-out completion can still fire, force the content invisible and swap in the slot it was started for. The result is a wrong or blank picture that overrides what the operator chose. Any newer output action should take precedence over a fade that is still in flight, and the content should be left fully visible, not stuck at partial or zero opacity.

Right now UpdateContentFaded builds a 250 ms DoubleAnimation with FillBehavior.HoldEnd. When its Completed handler fires, it sets the local OutputContent.Opacity to 0, swaps the content and starts the fade-in. Nothing ties that handler to a particular request. UpdateContent, the transition-based switch, and HideOutput all change OutputContent without touching a fade that is still running. So a fade-out started just before an instant switch finishes later and does its swap anyway. It also leaves the content at opacity 0, or partway through an animation, because the held animation and the local value stay in place.

Completed cannot be unhooked easily from outside the closure. So I'll use a generation counter, _fadeGeneration. UpdateContentFaded takes a new value when it starts and captures it. The Completed handler returns early if the counter has moved on. I'll add a small helper, CancelPendingFade, that bumps the counter, clears any animation on OpacityProperty with a null BeginAnimation, and sets Opacity back to 1. Clearing only the animation isn't enough, because the fade-out handler deliberately writes a local opacity of 0, and that value would show once the animation is removed. Stopping the storyboard some other way would still leave that local value behind, so the counter plus an explicit reset is the simplest fix.

CancelPendingFade gets called in UpdateContent just before SetOutputContent. It is also called in the transition switch before the outgoing cover is built, so the cover captures the content at full opacity. HideOutput calls it too, after _switchTransition.CancelToTerminal. A second UpdateContentFaded supersedes the first just by incrementing the counter. Its new fade-out then animates from whatever opacity is current, so the first one's swap never happens. I still need to check whether the fade-in's own Completed, or any later step in the fade chain, also needs the generation check.

Tests should cover a few cases. Start a faded switch, then call UpdateContent before the fade-out completes: the final content must be the instant slot at opacity 1. The same should hold for HideOutput. Two back-to-back faded switches should end on the second slot.